When the chat screen is closed while it is still connecting to the SignalR hub, the connection finishes after the fragment is gone and stays open. The connection should be closed, and the setup work skipped, once the screen has already been destroyed.

OnDestroy cancels the token source and calls DisconnectWithSignalRServer. The connect path, though, awaits _chatViewModel.ConnectWithSignalRServer and only then assigns _hubConnection. If the fragment is destroyed during that await, the disconnect in OnDestroy runs too early to see the new connection. When the await resumes, _hubConnection is set, and the only guard is ShouldContinueWithSetDataOfFragment. That guard returns early, but it probably does nothing to close the hub, so the connection leaks and can keep invoking OnChatMessageReceived.

I'll set a private flag inside OnDestroy, before the existing disconnect call. Right after the await, if that flag is set, I'll call DisconnectWithSignalRServer and return ahead of the existing check. I could instead check the cancellation token, but it may be null and its other uses are unclear. An explicit flag tied to OnDestroy is simpler. DisconnectWithSignalRServer probably copes with being called twice or with a null connection; that still needs a look. A test should destroy the fragment while the connect is pending, then confirm the hub gets disconnected and no fragment data setup runs.